The back button on the main camera misbehaves after a cross-fade. When the destination view's camera spot is away from the origin, the button is drawn off-screen or out of place. After a fade-in its alpha stops short of its resting 0.5. By default it leads to the view the camera just left, not to the view the level started in. It should sit at the screen centre, end each fade at 0.5, and by default lead to the start view.

In the fade-in branch of Update, alpha is lowered and clamped first, and only then checked against 0. The frame that brings alpha to 0 therefore also sets fading false and hides the GUI texture. SetAlpha still runs that frame, but probably nothing calls it afterwards, and the back button's alpha, which probably follows the fade alpha in SetAlpha, seems never to reach its final 0.5. I'll do the zero check before lowering alpha, so one more frame runs with alpha at 0 and SetAlpha can finish the button. In SwitchView the button is a child of the camera, so wherever the camera is placed, the button's position goes with it. Its pixelInset expects it at (0.5, 0.5), and some tests had to put CamPos at odd offsets to hide this. Resetting the button to (0.5, 0.5) while keeping its z is simpler than asking every prefab to line up.

The default back destination becomes startView instead of the parent the camera left, and the now-unused `from` goes away. COD_RootOverride then has to point the button at previousCamPos itself while the camera is on the phone. The puzzle tests' expectations about where the camera ends up also need a look. Tests should check that after a fade the button's alpha is exactly 0.5 and its dest is the start view.